The tubing-system error checks read an indoor unit's master record through several different accessors. This check uses one, and other checks and the tubing-system totals use others. Any mismatch between them can give capacity codes, special action keys or DX-kit lookups that disagree from one check to the next. I want this file's checks to read the unit's master data through the same single accessor the rest of the tubing-system code uses. The error results should stay as they are today: kit skipping, TCC/TCEU capacity bucketing, TCTC mixed grouping, and the two-controller kit error.

This partial class of TubingSystemErrorCheck reads each indoor unit's master record through `iu.DxDataBase`. It uses that record for several things. It checks `SpecialActionKey = 16` to skip or select DX kits. It reads `CapacityCode` for the TCC/TCEU sums and for the TCC capacity-code Select Case. It adds units to `MaxIusCC_TCTC_Base`, `MaxIusCC_TCTC_Branch1` and `MaxIusCC_TCTC_Branch2_Over`. It also passes `Key` to `FixedDatas.DXKit_Details.GetItem` to count controllers and valves. Other parts of the tubing-system code reach the same kind of data through `ItemV`, `TotalCapacitySub(False)` or `IndoorUnitMaster`.

The problem is that there are several names for what should be one thing. If those accessors ever return different objects, one check could treat a unit as a kit while another does not, or sum a different capacity code. I want every site to go through `iu.Master`. The rest of the tubing-system code is being moved onto it, so this file should follow and the whole error-check pass reads one source.

I am not adding an adapter that keeps `DxDataBase` and forwards it. That would keep the duplication in place. Doing the edit file by file, with the same mechanical swap everywhere, keeps the behaviour easy to compare. Other call sites use `Master(False)`, and here I call `Master` with no argument. Before relying on that, I need to check what the parameter's default is and that the parameterless form returns the same record `DxDataBase` did. Otherwise the capacity and key values fed into these checks could quietly change.

The guards have to stay exactly as they are. The kit tests keep the `IsNot Nothing AndAlso ... SpecialActionKey = 16` shape. The TCC/TCEU capacity code is read with no Nothing check, now as before, so a unit without a master record would still fail there. The two controller checks, in the TF branch and the branch that mirrors it, still use the `GetItem` result directly and then `Controllers.Count >= 2`, so they still assume every kit has a detail entry. The valve tally still skips kits whose detail is Nothing. The TCC branch still only buckets codes above 10 when `TCC_Check()` passes, and routes every other code above 10 through Case Else. Codes of 10 or less still feed the whole-system TCC sum. I am keeping all of this as it is; the goal is only to change the accessor.

Beyond this file, every remaining reader of `DxDataBase`, `ItemV`, `TotalCapacitySub` and `IndoorUnitMaster` across the project needs a look. That matters most in other partial classes of TubingSystemErrorCheck, so no check is left on the old path. If those members end up unused, whether to remove them is a separate question that depends on callers I still need to find.

Tests should pin down that the results match before and after. The first-unit search should skip kits with key 16. A TCC unit with code 16 should land in its own bucket, and a code above 10 with no specific case should land in `MaxIus_Whole_TCC_Over25`. TCTC units with division key 29 or 32 should go to the base group, other TCC units to branch 1, and units that are neither TCC nor TCEU to branch 2. A kit whose detail lists two or more controllers should raise the D0063M0086/D0063M0087 error in both zoning branches. A system mixing kit and non-kit units should make the same capacity sums as today.